On the group grid, "Borrar grupo" acts on the group code that comes back with the posted row. Today only the row's two quota values are checked against what was rendered, so a row whose free and total places match will still pass if it arrives carrying another group's code, and that other group is deleted. The group code posted with a row should be held to the same check as the quotas: if it differs from what was rendered, the request should be answered with 403 and no group should be deleted.

Right now CheckSecurityRowKW49 builds a set of values from a salt (the prefix, the grid number, the row index and the component name) plus MaGCupDis and MaGCupTot. It then compares that set against the hash posted for the row. If they don't match, it logs the failure, sets GxWebError and answers 403. The caller stops when GxWebError is set. DeleteGroup deletes the row's group when the two quotas are equal, but it decides which group to delete from groupCode, and groupCode is not part of the hash. So a row whose quotas were rendered equal passes the check with any group code, and the delete goes to that group.

The row hash already exists, so I'll extend it instead of adding a separate lookup. Another option is to re-read the quotas from the database inside DeleteGroup. That would still let the delete act on a group the user never saw on that line. Putting the code into the hash ties the action to the rendered row. I'll add MaGCodGru next to the quotas and format it as StringUtil.RTrim(context.localUtil.Format(groupCode, "")). The trim is there so that trailing padding on a fixed-width code doesn't cause a false mismatch.

The render side has to match exactly. sendsecurityrow_492 builds the same property set when it emits the hidden hash field, so it needs the same entry with the same key, the same formatting and the same position, right after the salt. I assume ToString's output depends on insertion order, so both sides should add the entries in the same sequence. The call to CheckSecurityRowKW49 already runs after every posted row field has been read, groupCode included, so the call site stays where it is. I'll update the comments on the check, on the load and on the summary so they mention the group as well as the quotas.

The test should render the admin page, then post E'BORRAR GRUPO'. for grid row 1 with MAGCODGRU_0001 changed to G2. It should expect a 403, and then confirm that exactly one MatGru row with code G2 still exists. The existing tests that open or act on a group from a correctly rendered row should keep passing. That would show the render and the check still agree.